On the login and register screens, pressing the navigation key on a field that has no neighbouring selectable still runs the tab-control logic, which misbehaves when there is nowhere to move. The tab handling should only happen when focus can actually move to another control.

In the else branches for login and register, the key handler calls SetDirect() and then always calls LoginTabCt() or RegisterTabCtr(). SetDirect probably sets the search direction on the controller, for example searchSort down. The tab routine then tries to move focus in that direction even when the currently selected Selectable has no neighbour in any direction, and that is the failing case. I'd rather not change the tab routines themselves, since they may be called from elsewhere. Instead, I'll add a small check that takes the Selectable from _system.currentSelectedGameObject and asks FindSelectableOnUp, Down, Left and Right whether any of them returns something.

SetDirect still runs unconditionally, so the direction state is unchanged. The check assumes a selected object with a Selectable exists. If currentSelectedGameObject is null, or has no Selectable, it will throw, and I should confirm that can't happen on this path. A test should check that a lone field triggers no tab move and that a field with a neighbour still does.